Every new scene in the example host has to be added by hand to the central Builders dictionary in Scenes, even when its builder lives in its own partial file. This is easy to forget and makes the main file a bottleneck. Authors want to mark a builder method once, beside its definition, and have the host find it by the method's name.

Today Builders is a literal dictionary with a single entry mapping "Samples" to the Samples method. Scenes is already a partial class, so scene groups can live in separate files, but each one still has to be registered in this one dictionary. I want registration to sit next to each builder instead. I'll add a small method-targeted SceneAttribute and build Builders by reflecting over the static methods of Scenes, both public and non-public since Samples is private. Each method that carries the attribute is turned into an Action delegate and keyed by its method name. This seems better than a static registration call inside each partial file, because initialization order across partial files is easy to get wrong. Samples gets the attribute so its behaviour stays the same.

There are some edge cases. A marked method that takes parameters or returns a value makes CreateDelegate throw when the type is initialized. ToDictionary throws on duplicate names, and overloads would hit that. Keys now follow the method's casing, so scene names must match it. A test should check that "Samples" is still found and that unmarked helpers like Make are left out.